In the open-table dish dialog, the loop that gathers per-crowd counts from the WpRenqun panel names its loop variable `item1`. That name says nothing about what it holds, a CrowdControl whose count text and crowd data feed the meal's crowd list. The variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the loop walks each CrowdControl in WpRenqun.Children as `item1`. For each one it finds the "txtbCout" TextBlock. If the text is non-empty and not "0", it parses the count, adds it to totalAmount, and copies crowdid, memberprice, peoplename and price from the control's crowd into a new crowd request object, which it appends to mealmarkdishesClsTmp.crowdlist. Nothing is broken. The only problem is that `item1` hides that this is a crowd control. The related edits elsewhere (printResult, store, parentId, category) follow the same pattern of replacing generic placeholder names. So I'm renaming `item1` to `crowdControl` and leaving the logic alone. A name like `crowdTmp` would clash with the existing request object. `control` would be too vague.

The edge cases all stay as they are: the null check on the control, the missing-TextBlock check, the "0" and empty-text skip, and int.Parse throwing on non-numeric text. I'm not touching any of them. That way a reviewer sees a pure rename. I need to update every use inside the loop body, including FindName and the four crowd field reads. The code should compile unchanged in meaning, and `crowdControl` must not collide with another local in that scope. No new test is needed. An existing check that crowdlist and totalAmount come out the same for a given set of crowd counts would confirm nothing changed.